Several handlers in the connector refer to logging levels, proxy settings and a command entry point under names that the logger and proxy classes do not define, so the project does not build. The contact and group handler, the login handler and the logout handler each use their own names for levels that already exist, and the login path reads a few settings the proxy lacks. The build should succeed with those callers unchanged. Each name must mean an existing level or entry point, and the missing settings must have inert defaults, so that logging and command handling behave as before.

The logger defines its levels as integer constants: INFO_LEVEL, WARNING_LEVEL, DEBUG_LEVEL, DETAIL_LEVEL and DEVELOPER_DEBUG_LEVEL, plus a separate VERBOSE_* scale. The callers use other spellings. The logout handler checks Logger.logLevel against Logger.DEV, and others use DEBUG, LOG_INFO, LOG_DEBUG and LOG_DEV. The login handler uses a Priority group with Quiet, Debug_plus, Debug and Verbose. The contact and group handler uses LogLevel.debug and LogLevel.devDebug. The proxy has no field for an IM display name or the resource-forest settings, and it has no setCommandFromJALREZO. Commands arrive only through setCommandFromBBCS, which stores the command in processCommandFromBBCS and sets processCommandEvent.

I could rename every call site to the existing constants. That touches many handlers, and some are new, so I define aliases as constants equal to the existing ones instead. The Priority group nests inside Logger. LogLevel sits at namespace level, because that caller writes LogLevel.debug with no Logger prefix. One mapping needs care. Debug_plus points at VERBOSE_HIGH, which belongs to the verbose scale, not the log-level scale. If a caller compares it with logLevel, the result may be unexpected, and those call sites probably deserve a look. setCommandFromJALREZO only forwards to setCommandFromBBCS, so there is still one command slot and one event, and no second path can diverge.

The five new proxy settings stay at null or false, since the configuration request has no keys for them and nothing assigns them. Callers must handle a null display name and null domain, user and password arrays, probably by treating resourceForestEnabled being false as the guard. A test should check that each alias equals its target level, that the forwarder wakes the command thread with the same command, and that the settings start at their defaults.